Waypoint-driven traffic cars drive straight into other traffic cars in front of them instead of stopping. They do stop for roadblocks, trucks and the named car body parts. A car should halt when another traffic car is ahead on its path, so traffic queues instead of colliding.

Each frame the waypoints script casts a ray forward from a point `inc` units up, reaching 500 units. It calls `move(false)` when the hit collider carries one of these:
- the tag "Collider", "Traffic", "truck" or "back";
- one of the listed polySurface names.

Unity tag comparison with `==` is case-sensitive. The "truck" and "back" tags in the check are lowercase, and traffic cars are probably tagged "traffic", so the capitalised "Traffic" never matches. The car ahead is then ignored. The fix is to compare against "traffic". A broader rewrite, such as switching to CompareTag or case-insensitive matching, isn't needed for this one wrong literal. I still need to check the project's tag list to confirm the lowercase spelling exists, and that nothing relies on a capitalised "Traffic" tag, which would stop matching after the change.

To pin this down, the scene setup gets a second traffic car that is off the loop and shares the loop's targets. It has a Collider, a Rigidbody and a waypoints component, so it can be placed in the first car's ray path. The `Touch` helper also gains an optional finger index. A test should put one traffic car ahead of another and check that the follower stops instead of advancing into it.